Each test class in the phone-driven test suite keeps its own copy of the helpers that run app code off the phone's main thread while pumping it, or that wait for a screen to show some text. The copies differ in name and behaviour. They should be shared in one place so every test waits the same way.

In this file a private Run(Func<Task>) wraps the work so it returns 0 and forwards to Run<T>. Run<T> starts the work with Task.Run, calls Phone.RunOne(10) until the task completes, then returns GetAwaiter().GetResult(). The same Run<T> appears in another test class. Other classes have their own Pump, Until and WaitFor helpers, each with its own Stopwatch timeout, so fixing a wait in one class leaves the others as they were. I will move these helpers into AppSession as static members and bring them in with using static MobileTicket.Tests.AppSession. Existing Run calls here then resolve without edits.

The shared Run has to keep both overloads. It must still pump the phone while the task is pending, because the app code probably posts work to the main thread and would deadlock otherwise. It must also rethrow through GetResult, not as an AggregateException, so assertions keep their messages. The other classes move to the shared names: session.Until, Wait, RunUntil and WaitAndSettle. Where a local Stopwatch is no longer needed, its System.Diagnostics using should go. The existing tests act as the check here. They should pass unchanged, including a test where the work throws.